The wheel bonus shows step rewards and the final spin payout scaled by the user's general bet amount. The results themselves come from the ante or bet chosen for the bonus. When those two values differ, the displayed and credited amounts are wrong. Everything should use the same bet the results were computed with.

Right now `WheelGameState` asks `WheelBonusMachine.GetResults` for results using `GetAnteOrBet(wheelBonus.Config)`. Everything downstream then multiplies by `UserManager.Instance.User.BetAmount` instead. That covers the step labels in `InitSteps`, the per-spin `winning` in the view, and the state's `totalWinnings` and "Credits" resources. If the config selects the ante, or it otherwise differs from the user's bet amount, the wheel labels and payouts disagree with the multiplier the results were computed for.

I'll compute the bet once in the state and pass it into `InitSteps` as a parameter. The view stores it in a field, and both step initialisation and `SpinComplete`-side winnings use that field. I prefer this over having the view call `GetAnteOrBet` itself, because the view shouldn't know about the config. It also means the view, totals and resources can't drift apart. Any other callers of `InitSteps` will need the new argument. A test should use a config whose ante differs from `BetAmount` and check that the step values, per-spin winnings and `TotalWinnings` all scale by the ante. It should also check that the final result, when the queue is empty, still yields zero.